When the camera switches to a new behaviour, it jumps straight to the new view. That looks jarring in cutscenes and fights. Behaviours should be able to glide from wherever the camera was to their own framing, including field of view, over a configurable time.

Today a behaviour such as ThirdPerson works out a position, a look rotation and a field of view each frame and passes them straight to camera.CutTo. Anything that replaces the previous behaviour therefore snaps. The base CameraBehaviour already seems to track when it started (startTime, the started flag, DoInit), and probably the starting pose and a lerpTime. So I want one protected helper there that any subclass can call on its computed target just before cutting. That is better than copying blend code into every behaviour. It takes the three values by ref so callers keep their existing CutTo call unchanged.

I use Mathf.SmoothStep on the elapsed fraction for an ease-in/out. It clamps, so once lerpTime has passed the target comes through untouched. A lerpTime of zero or less returns early. That keeps the old instant cut and avoids dividing by zero. Rotation uses Slerp and field of view a plain Lerp. The ResponseCurve class could shape this instead, but SmoothStep is enough for now.

Subclasses still need to opt in; ThirdPerson and ThirdPersonCaughtSpin don't call the helper yet, so they need a look. Tests should pin down four things: at the start time the result is the stored start pose, after lerpTime it is the target, at half time the curve sits at 0.5, and a zero lerpTime leaves the inputs unchanged.